The tool search screen's filter setup no longer compiles. It builds the status filter with only the confirm/verify and all-statuses mode flags, and the issued-tools filter by a parameter name that has changed. The build needs to succeed while preserving today's start-up behaviour for each pre-activate mode.

Right now the `ToolDisplayStatusFilter` constructor requires `int? initialStatusId` with no default. The tool search caller now passes only `showConfirmVerify` and `showAllStatuses` as named arguments, so the call can't bind. I could make that call site pass `initialStatusId: null` explicitly. Giving the parameter a null default is cleaner, though. The doc comment already says confirm/verify is checked first, then all statuses, then a single initial id, so a caller using a mode flag has nothing meaningful to supply. Existing callers that pass an id keep working.

The null path needs a look. With both flags false and no id, the filter should start with no single status selected, and I need to confirm the constructor body treats null that way. In the same spirit, `AbstractFilterCandidate`'s `activate` gets a `false` default. The `using ToolControlGUI.Interfaces` here appears unused, as in sibling filters, so I'll drop it after checking nothing in this file needs it. A test should build the status filter with each flag alone, both flags, and neither, and check the precedence order.